When the playlists are re-sorted and each item's order value changes, the list on screen does not update to show the new order. The displayed order should refresh as soon as the value changes, without reloading or rebuilding the list.

The model class already raises OnPropertyChanged for S_Path, and probably for the colour and heart properties too, since those have private backing fields. I_Order is still a plain auto-property with an initializer of 0. The summary comment just above it says auto-properties do not notify, so any binding on I_Order reads the value once and never hears about later writes. The sort logic swaps Order values, so a sort leaves the UI showing stale numbers. I'll make I_Order a full property over a new private _I_Order field, matching the S_Path pattern, and raise OnPropertyChanged("I_Order") in the setter. An int field starts at 0, so the old default is kept.

The explicit conversion from Playlist copies Number into I_Order and now also Heart into I_Heart, so those values reach the table object through their setters. The setter always raises the event, even when the value is unchanged. That matches the existing properties, and I'll leave it that way. A test should assign I_Order and assert that PropertyChanged fires with the name "I_Order" and the new value.